The control run stops its database in two places: on the early return after a failed OGR import, and at the normal end of the run. Each place has its own copy of the stop sequence, and only one copy carries the explanatory comment. A future fix to how the database is stopped could easily land in one place and not the other. Put the stop logic in one place, and keep the behaviour the same on both paths.

Today two branches of the run method contain the same block. If `_dbProcess` is not null, it sets `StartInfo.Arguments` to `_databaseStopArg`, starts the process again, waits for it to exit, disposes it and nulls the field. One copy runs after `OgrDbImportFailed()` and `connection.Dispose()`, before the method returns a result with null file names. The other runs after `connection.Dispose()` on the success path. Only the second copy explains that the same Process object is reused for the stop command. That duplication is the whole problem. Nothing is functionally broken, but the two copies can drift apart.

I'll pull the block into a private helper, `ZatrzymajBazeDanych`, placed after the existing batch-directory cleanup code. The comment moves into its summary, and both call sites call it at the same point as before, so the order stays the same: connection disposed first, then the database stopped, then return. I'm deliberately not moving the stop into a finally block or a using. That would change when it runs on exception paths, and this is meant to be a pure refactor. The null check stays inside the helper, so calling it when no process was started is still a no-op. Nulling the field also makes a second call harmless. A test should pin down that both the import-failure path and the success path still issue the stop command exactly once when a database process exists, and do nothing when none was started.